The SqlHelperGeneric method NonMWExperSystemOnly_SetInstance has a typo: "Exper" should be "Expert". The name is hard to find and looks sloppy. It should be spelled correctly everywhere it is called, in the install business code, in MWInstallManager and in its tests.

Today every caller that points SqlHelperGeneric at a database outside the expert system goes through NonMWExperSystemOnly_SetInstance. In this file that happens twice: once before reading SDFVersionInfo to get the database version, and once before RunScript applies an upgrade script to the .sdf file. The name drops the "t" from "Expert". That makes it awkward to search for and inconsistent with names like MWExpertSystem.exe.config.

I am renaming it outright to NonMWExpertSystemOnly_SetInstance rather than keeping an obsolete alias. The callers are probably all within the solution, so a clean rename is simpler than carrying two names. Behaviour does not change: the same arguments and DatabaseType values (SQLCE, OML, OM, SqlServer, MsSql) are passed as before. The declaration in SqlHelperGeneric has to be renamed as well. Every call site, in the tests, the script executors and MWInstallManager, must follow, or the build breaks. No new test is needed. The existing tests that call the method are updated and should still compile and pass.